An enemy with a non-obstacle collider directly above it gets stuck. It keeps whatever "blocked on top" state it had before and never checks its sides. Only obstacles overhead should take priority. Anything else above should be treated as open space, so the enemy keeps steering around side obstacles correctly.

In Update, the enemy casts a 1-unit ray up. Any collider hit there enters the top branch, but isCollideTop is set only when the collider is tagged "Obstacles". So a non-obstacle above leaves isCollideTop at its previous value. It also skips the else branch, which is where the left and right rays are cast and where the top flag is probably cleared. I will fold the tag check into the outer condition so a non-obstacle hit falls through to the else path, exactly as an empty ray does. A separate else on the inner check would duplicate the side-ray logic.

Inside the side branch, a hit on the left seems to leave isCollideRight stale. I need to confirm this against the rest of that branch. I will reset isCollideRight to false whenever the left ray hits, so the two side flags cannot both be on from different frames. ChickController's OnChasing uses the same pattern and needs the identical change, along with its doc comment. A test should put a non-obstacle above an enemy that was previously blocked and check that isCollideTop clears and the side flags update.